Data files store locations as text in the form "X, Y", sometimes wrapped in the parentheses that Point's ToString produces. Today nothing turns that text back into a Point. Loaders need that, and malformed text should fail clearly rather than yield a wrong location.

Point in QuaviTix already has arithmetic, equality and a ToString that puts parentheses around the coordinates. There is no way back from text, so any loader that meets a location string has to split and parse it by hand. I want a single conversion from string to Point that accepts both "X, Y" and "(X, Y)". I am making it an explicit operator so a string never turns into a Point silently. Being explicit also fits that the conversion can throw.

I trim whitespace, then strip a leading '(' and a trailing ')', then split on the comma. Anything that is not exactly two parts throws a FormatException naming the text. Each half goes through double.Parse with InvariantCulture, so a comma decimal separator in the machine's locale cannot break the parse. A non-numeric half also ends in FormatException from double.Parse. Tests should cover bare and parenthesised input, inner spaces, three parts and non-numeric parts. A round trip through ToString is also worth a look, since ToString's culture formatting probably needs checking.